At boot the rewarded-video (Fyber) service is never filled in, and the saved game is not in memory when the language is read. So every start asks for the language again. Boot should provide rewarded video and load the save before localization, so a returning player skips the language prompt.

Right now the boot scene creates `Persistence`, stores it in `ServiceLocator.Persistence` and registers a run-state listener that calls `Storage.LoadGame()`. Nothing ever starts the service, though. The listener probably never fires, so `Storage` is still empty when `InitLocalization` reads the language, and the player is asked again. The fix is to start persistence right after registering the listener. Registering first matters, because otherwise the first state change would go unheard. I could call `Storage.LoadGame()` directly instead, but then there would be two load paths and persistence would still report that it is not running.

In the ads branch, `ServiceLocator.Ads` is set and initialised, but `ServiceLocator.Fyber` stays null. I'll assign a Unity Ads–backed rewarded-video implementation there. Its `IsReady` checks whether Unity Ads has been initialised each time it is called, so the order relative to `InitializeAd()` does not matter; it goes after it. Two usings are unused and can go.

Tests should pin down the following:
- Every boot service reports that it is running, and Fyber reports ready.
- A second start skips the language prompt.
- An unreadable save behaves like no save.